The smoke run's resize step restores the wrong window size. It puts back whatever size the window had when the script was built, not the size the run itself set earlier. Later steps then run at an unexpected size. After shrinking, the window should return to the size it had just before the shrinking began.

Right now the shrink section reads _window.Width and _window.Height into locals while the script is being assembled, before any Step has run. The comment there even says these are the sizes "as it was at Start". An earlier size step in the script only changes the window once playback reaches it. So the restore step at the end writes back the original startup size and throws away the size the run asked for.

The fix is to read the size inside a Step of its own, placed just before the shrink loop. The values are then taken during playback, after the earlier size step has applied. The shrink steps and the restore closure already capture width and height by reference, so they see what that step assigns. I make them plain doubles initialised to 0, because the later closures read them, and the compiler needs them definitely assigned before those closures are created.

The shrink loop computes its per-step size from width and height when each step runs, so it too now works from the run's size. The two comments need rewording to match. A test should check that the window ends at the size set by the earlier step, not the startup size.